The dllhelp CSMath wrapper cannot actually be used from managed code. Every public method (the EOS gas calls, the GasFlow set-up calls, the Liquid API11 correctors, the Flow turbine calls and the NAN helpers) forwards to a class that does not hold the native declarations the project defines, so the wrapper does not reach the csmath library. I want CSMath to bind to the project's real native entry points, with unchanged signatures and pass-through behaviour, so that callers and a unit test suite can exercise NaN coding, liquid volume correction and handle lifetimes against the native library.

Today each static method in CSMath is a thin shim. It takes the caller's arguments, sometimes supplies fixed values, and calls a same-named member on NativeMethods. Examples are the zeros for alpha60 in the commodity overload of Liquid_API11_SetConditions and the zero commodity in the alpha60 overload. The extern declarations for these entry points, such as NAN_FilterNANs, NAN_ConvertLong24 and NAN_ConvertLong, sit in the internal partial class Module1. Their DllImport attributes currently carry an empty library name and an empty EntryPoint. So the wrapper points at the wrong class, and the declarations it should point at could not be resolved at run time anyway.

The cause is a split between two names for the same role. The wrapper and the msclr.interop NativeBuffer helper, which calls NativeMethods.Free in its dispose path, both assume a NativeMethods class. Module1 is where the project actually declares its unmanaged imports. Module1 is internal, and CSMath probably lives in the same assembly, so it can call those members directly.

I could add a NativeMethods class that re-declares every import. That would give two sets of extern declarations to keep in step, each with its own calling convention and library name, and they would drift. I prefer to keep Module1 as the single home for imports and point CSMath at it. That way the fix to the DllImport attributes only has to happen once. The change in CSMath is then purely mechanical: every NativeMethods.X becomes Module1.X. No argument order, fixed value or return type changes, and the comments that describe pass-through behaviour stay true.

Alongside this, Module1's imports need real library names: "csmath" for the NAN, Liquid, Flow, EOS and GasFlow functions, and the appropriate system DLLs for Sleep, _time64 and the SafeArray calls. The EntryPoint should be dropped so each member's own name is used. NativeBuffer should call Module1.Free, and it needs a constructor taking a pointer so the AnsiMarshaler can register its buffer for clean-up. The Module1 file may also want a using static for dllhelp.CSMath. I still need to check that nothing else in the project refers to NativeMethods, and that the Module1 signatures match the wrapper's types exactly: sbyte for orificeOptions, uint for the error status, and float versus double returns.

For edge cases, the wrapper deliberately passes values through unchecked. I'm not adding validation here. The behaviours worth confirming come from the native side. Any nonzero NAN_IsNAN result means NaN. NAN_GetErrorCode returns ordinary floats unchanged. Released or wrong-kind handles should be rejected rather than crash. The two-argument commodity overload of Liquid_API11_SetConditions still applies its own range check before it calls down.

The tests should pin real behaviour through the public CSMath surface. A NaN-coded -42 should round-trip through NAN_ConvertLong and NAN_GetErrorCode. NAN_ConvertLong24 should keep only the low 24 bits, and NAN_FilterNANs should substitute only for NaNs. A commodity corrector should give a factor of 1 at the base temperature, below 1 when warmer and above 1 when cooler. The alpha60 corrector should match the exponential formula for the given coefficient. The dummy corrector should always give 1. Out-of-range commodities should yield a zero handle. After release, the volume correction should be NaN and the error status zero. Flow_Turbine_SetConditions should refuse a dead liquid handle, and the GasFlow set-up calls should return a nonzero status for a handle that is not a gas object.